The component interfaces that the weapon hit and fire engines read expose the same query under several names. Whether a movement component is active is also `StartsExtended()`. The local-player check also goes by a member with an unclear hashed-looking name. A position's transform is also `T`. Prefab and hit-sound lookups have alias names as well. Callers use these names inconsistently, so the code is hard to follow and search. I want each query reachable under one canonical name, with every caller using it. Effects, sounds and ownership behaviour must stay exactly as they are.

In the weapon-fired engine, adding a machine node calls `machineNode.movement.StartsExtended()` to decide whether to run `ExtendWeapon` at once. Preallocation and the hit handlers get prefabs through `GetRemotePrefab()`. Hit sounds come from `GetHitAudioEvent()`. The first branch of the sound priority tests `machine.input.__nda3e883583af3de2ccdbe8cd()`. Environment-hit effects are parented to `machine.network.T`. On the interfaces, several of these are default members that only forward: `StartsExtended()` returns `IsActive()`, the hashed member returns `IsLocalPlayer()`, and `T` returns `Transform`.

The need is readability, not a behaviour fault. Each forwarding alias is a second name for one piece of state. The same interfaces also carry shadow names that look misleading. `GetMachineId()` returns the ammo count and `GetTargetTeam()` returns the max ammo, so a reader can't trust that a name describes what it returns. I want one name per query and all callers on it.

I could leave the aliases and only change the callers here, but then they stay available and new code will reach for them again. So I'm removing the forwarding members and pointing callers at the canonical methods: `IsActive()`, `IsLocalPlayer()`, `GetPrefab()`, `GetEventName()` and `Transform`. I still need to confirm that `GetRemotePrefab()` and `GetHitAudioEvent()` forward to `GetPrefab()` and `GetEventName()` on the same components. They probably do, but if either one picks a different prefab or event, the swap would change which effect or sound plays.

Edge cases. The local-player path that reads `prefab_E` stays as it is, and only the remote branch changes name. The three-way sound order stays the same: the local-player event, then `audioEventHitMe` for local cube hits, then the generic sound. One risk is an implementing class that overrides a default alias with its own logic. Removing the alias would silently drop that override, so I'll search implementers for explicit definitions of these names. The same removal also breaks the other callers. The hit-effect engines need the same treatment, switching from the hashed member and the `isLocalPlayer`/`isSpectated`/`isEnemy` properties to the method forms. Anything else referencing `OwnedByMe`, `IsAlly`, `WantsToFire` and similar aliases needs a sweep. The compiler will flag any I miss.

A test should pin down behaviour, not names. A machine whose movement reports active should get the extend animation on add, and an inactive one should not. A remote machine's bullet and environment-hit particles should come from the same prefab as before. The sound chosen for a hit should follow the same priority for local-player, local-cube and other cases. Environment-hit effects should still be parented to the hit machine's transform.